The vector reference classes import `Ellatix.Numerics.Pack` and `DORDEREN.Core` just to reach `Float.None` when packing their double caches into float caches. These imports are broad and probably make the short `Float` name ambiguous. The classes should drop them and still build and pack the same way.

`Vector4Reference` fills `_double4` and then `_float4` in two places, `UpdateCache` and the setter that takes a double4 value. Both calls are `float4.Pack(..., Float.None)`, and the bare `Float` only resolves because of the `using Ellatix.Numerics.Pack` directive. The `DORDEREN.Core` import is probably there for nothing else. `Ellatix.Numerics` is already imported, but a using directive does not bring its nested `Pack` namespace into scope, so `Pack.Float.None` has to resolve some other way; it does keep the file clear of whatever else those namespaces bring in. I prefer this to a `using` alias because it keeps the origin of `Float` visible where it is used.

The same edit goes into `Vector3Reference` and `Vector2Reference`. `TimeSpanReference` also loses its `DORDEREN.Core` import. I still need to confirm that `Pack.Float` resolves to the same type under the new imports, so that packing behaviour is identical. A test should check that `_float4` matches the packed `_double4` after `UpdateCache` and after setting a value.